When a data row in a worksheet has no cell at all in a key column (the cell is missing, not just empty), the .NET Excel reader treats it as a valid row instead of skipping it the way it skips rows with an empty key cell. Such a row can also break a read that asks for fewer columns than the sheet has, because its cells land past the requested width. Rows with missing key cells should be skipped like rows with blank keys, and narrow reads should work on sheets that contain them.

In the blank-value pass of the reader, both the sizing loop and the data loop walk `row.Descendants<Cell>()` and mark a row blank only when a key cell they actually visit is empty, or when the row has no cells. A cell that is absent from the XML is never visited, so a row whose key column is missing outright passes the check and its value is counted and read. My test helper hides this: it always writes an A cell, falling back to `""` for a null name. So the tests only ever cover a present-but-empty key.

The fix I want is to track which key columns each row actually contains, in a `keysSeen` set, in both loops. If fewer keys are seen than `blankValueColumnsDic` holds, the row counts as blank. Counting the keys seen is better than trying to infer gaps from cell references, because the loop already knows when it is on a key column. Separately, when the missing A cell shifts things, the B cell's reference still maps through `columnToIndex` to its real column. In a read narrower than the sheet, that index can run past `nColumns`. The data loop needs to stop at that point rather than write out of range.

For tests, I change the helper so an empty name writes an empty key cell and a null name omits the cell. The existing skip test then covers both kinds of row, each with its own value, and still expects only M6 and M8 to come back. A second test reads a two-row sheet into a one-column result where the second row has no key cell. It checks that the call succeeds, that the first row's key comes through, and that nothing is marked in-database for the second row's only column.